The parrot pet is meant to fly back and grab coins the player has run past and can no longer reach, and to credit them to the current run. Today it does not: only the player's own collider picks a coin up, so missed coins stay missed even with the parrot equipped. The pet's selling point should work, and a test should lock it in.

Right now `Coin.OnTriggerEnter` calls `Pickup(false)` only when the collider belongs to `game.Player`, so a pet passing through a coin does nothing. My fix is to widen that check so that a collider with a `PetBehaviour` in its parents also picks the coin up. The alternative is a separate pickup path on the pet side, but that would duplicate the session crediting that `Pickup` already handles. The parrot also has to actually fly back toward coins behind the player. That is pet movement code elsewhere, and it still needs checking that it targets coins that are not yet picked up. Because the check uses `GetComponentInParent`, a collider on a child object of the pet also counts.

The test starts a run and equips a Parrot from `petDatabase`. It then steps up to 150 frames. Before each frame it records the unpicked coins that lie more than 1 unit behind the player on x, meaning the player has already passed them. If any of those coins becomes picked up during the frame, the test asserts that `Session.Coins` rose by exactly one, so a coin the player missed is credited to the run once. If no missed coin is picked up within the frame budget, the test fails.